Reading a record whose ISPURCHASEPRODUCT is unset throws an invalid-cast error. Assigning null writes an empty string, and reading that back fails the same way. The nullable int property should round-trip null cleanly and read stored values as int.

Today the getter unboxes this[isPurchaseColumn] straight to Byte and widens it with Convert.ToInt32. That only works when the column holds a boxed byte. The setter makes this worse: when given null it stores the empty string "". Reading that back casts a string to Byte and throws. So the property is nullable on paper, but null cannot survive a round trip. I want the getter to check for null first and return a null int? when it finds one. Otherwise it calls Convert.ToInt32 on the raw object, without the hard Byte cast, so a byte or any other numeric boxing converts. The setter should store null instead of "". I also update the doc comment to match.

Related entity files have the same "" sentinel problem, and I'm handling them alongside. A test should pin that a stored byte 1 reads as 1, that assigning null reads back as null, and that an unset column gives null rather than throwing. A DBNull value would still probably reach Convert.ToInt32, so that case needs a look.